When I search the catalogue by date range, photos taken during the day I pick as the end date are left out. Only photos stamped exactly at midnight on that day match. Choosing an end date should include that whole day, so that a one-day or same-day range returns that day's photos.

The date clause in the Find query cuts both dtpStart and dtpEnd to midnight with .Date. It writes them as # literals using the current culture's ToString and compares FileDate with >= on the start and <= on the end. FileDate carries a time of day, so a photo taken at 10 AM on the end date is above the midnight upper bound and is dropped. I could keep <= and push the end to 23:59:59, but that leaves a gap in fractional seconds. Instead I keep the literal format unchanged and make the upper bound exclusive at the following midnight: Date.AddDays(1) with <. The start bound stays inclusive.

The culture-formatted literal is left as it is. It is a separate concern, so I don't touch it here. A test should set the end date to a day that has a photo taken mid-morning and check that the photo is returned. Setting dtpEnd to the first of the month where the old test used month end would exercise this edge.